The max-min measurement handlers save the result of sct520_InitMM, sct520_StopMM and sct520_StrtMM in a local `ret` that is never read. These dead locals add noise and probably compiler warnings. Callers should simply invoke these routines, with behaviour left unchanged.

Right now the init, stop and start max-min handlers each call into the sct520 wrapper and assign the UInt32 result to a local `ret`. Nothing reads `ret` afterwards, so the variable does nothing. The handlers still pass hDev and ch by ref, and in stop and start they toggle the wCmdStrtMM and wCmdStopMM buttons for the channel before the call. I'm keeping all of that and only dropping the assignment. The return status is ignored now and will still be ignored, so how the program runs does not change.

I could check `ret` and report errors, but that would change behaviour and needs decisions about the UI, so it belongs in a separate task. This is part of a wider cleanup. Elsewhere, the hictr520 and h0_index using directives and the doubled names like hictr520.hictr520 are being simplified. I still need to confirm that the single-level names resolve once those directives are gone. A build with no new warnings and unchanged button toggling would pin this down.